The method that rebuilds the edited picture runs up to eight colour filters, nine collages and nine frames. Each step repeats the same hand-written swap: keep the old bitmap, run the step, assign the result, then dispose the old one. With that many copies, it is easy for a new or edited step to forget the dispose, or to dispose the wrong object, and the real work of each line is hard to see. I want each step reduced to one short statement, with exactly the same order of work and the same freeing of intermediate bitmaps as today.

Today the rebuild starts with a fresh copy of ImageS in btm, so the filters never write into the source. Every filter, collage and frame step is guarded by its own flag: the enter field for the filters and Selects for the collages and frames. Each guarded block declares a local old, replaces btm with the step's output, and disposes old. The Orginal check between the two filter groups is separate and stays as it is. After the second filter group, Effects(btm) refreshes the preview tiles, and then the collage and frame steps run.

Nothing is wrong with how any single line behaves. The problem is the repetition. There are twenty-six copies of the same three statements, and the part that differs, which is the step being called, is buried in the middle of each one. A typo that disposes btm instead of old, or a new frame added without the dispose, would compile without complaint. It would either leak a full-size bitmap on every rebuild or hand a disposed bitmap to the next step.

I plan to add a small private static helper. It takes the source bitmap and the result the step has already produced, disposes the source, and returns the result. Each step then becomes a single assignment of btm from the helper, called with btm and the step applied to btm. The ordering is the part I have to get right. C# evaluates arguments left to right, so btm is read first, then the step runs to completion on the still-live bitmap, and only inside the helper is the source disposed. That matches the current sequence exactly. I prefer this to a helper that takes a Func<Bitmap, Bitmap>. That form would need lambdas or method groups for instance methods such as Nature and Wood, and for static ones such as Effect_BW.Effect_BW. It adds allocation and indirection for no gain. A loop over a table of flag and step pairs would also reduce the repetition, but the flags are scattered static fields, and a table would hide the fixed order that matters here: collage before frame, and the Effects refresh between the filters and the collages.

The edge cases are the same ones the current code has, and I am not changing them. If a step ever returned its own input instead of a new bitmap, the helper would dispose the object it returns. Every step probably builds a new bitmap, but that is worth a look for each one. If a step throws, the source is not disposed, which is also what happens now. The helper should stay private and static, because it touches no form state.

Nothing else in this method has to move. The Orginal branch, the flag reset inside it, and the Effects(btm) call all stay where they are. In the drop handler elsewhere, the second call to GetData for the file list can become a pattern match with a named variable. That is a related tidy-up of the same kind.

For tests, I want a rebuild with several flags set at once, for example one filter from each group plus a collage and a frame. It should produce the same pixels and final size as before. Every intermediate bitmap should end up disposed, and the final btm should still be usable. Another check is that ImageS is never disposed or modified across repeated rebuilds, because the first step always works on the fresh copy rather than on ImageS itself.